Auto-allocating a receipt across outstanding rows in the payment grid gives wrong results. Allocation stops too early or at the wrong point, and the "amount to allocate" and "analysis total" boxes drift away from what has actually been placed on the rows. Allocation should stop exactly when the entered amount is fully placed, and both totals should stay consistent row after row.

The loop walks the grid rows with GetDataRow and compares allocatedTotal against remaining to decide whether to stop. remaining shrinks as rows are paid, so that test fires too soon. The threshold should be the full enteredAmount. allocatedTotal also carries over between rows, which makes the comparison ambiguous. I will reset allocatedTotal to zero at the top of each row iteration, next to the other per-row values such as rowAmount and rowOutstand, and compare it against enteredAmount. Before relying on that, I still need to check how allocatedTotal gets summed inside the row so this is really the intended check.

In the branch that pays a row in full, txtAmttoAlloc and txtAnalysisTotal are set from amountToAllocate and analysisTotal. Those are probably captured once, so every later row overwrites the boxes from a stale starting value. Reading the current text of each box and applying rowDue to it keeps the running totals correct. A test should allocate across several rows and check that both boxes match the sum placed. It should also check that a partial last row leaves remaining at zero.